Each job test class in the game's test suite carries its own private helpers for building UI objects. One helper makes a named object with a RectTransform under a parent, one makes a UI prefab, and one awaits a callback-style game call until it answers. The Gacha/Shop tests, the collection tests, the social tests and the solo tests each keep slightly different copies of the same code. The duplication makes the scene-building code drift between files and makes new job tests harder to write. The Gacha/Shop tests should use the suite's shared scene-building and awaiting helpers, and their behaviour should stay unchanged.

In the Gacha/Shop job tests, the private `Add<T>(Transform parent, string name)` makes a GameObject, parents it without keeping world position when a parent is given, adds a RectTransform and then the requested component. `Wire` repeats that by hand for each inspector field. `Prefab<T>` takes `EngineLoop.Prefab(name)`, adds a RectTransform and the component. `Await(GameHarness, Action<Action>)` flips a flag from the callback and asserts that `game.RunUntil` saw it. None of this is specific to gacha or shop. The collection tests have the same helpers with the arguments in the opposite order, the social tests wrap `BootScene.Add`, and the solo tests collect exceptions themselves.

The other test files are being moved onto shared helpers, and this file should follow. In the static helper class `TrialScenes`, `Rect(name, parent)` makes a named UI object and returns its RectTransform. `Ui<T>(name, parent)` does the same and adds a component. `UiPrefab(name)` makes a prefab whose root is a UI object. Awaiting a callback becomes `game.Await` on the harness. I'll add `using static TrialScenes;` so the call sites read as plain `Ui<...>` and `Rect(...)`. I'm not moving the local helpers into a base class: the other files don't use inheritance for this, and a static import keeps each test class independent.

The main trap is argument order. The local `Add` takes the parent first and the name second, while the shared helpers take the name first and the parent second. Every call site has to be rewritten with the arguments swapped, and the nested ones need the most care. One is the rarity label: a Text inside a TweenForUi inside the screen. The other is the IAP price: a Text inside a Button inside the offer. A root object keeps passing `null` as its parent, and I assume `Ui` treats a null parent the way the old `if (parent != null)` guard did. I still need to check that in the shared helper. Where the old code called `Add<RectTransform>`, I'll use `Rect`, because adding a second RectTransform through `Ui<RectTransform>` would be wrong if `Ui` already makes one.

`Wire` keeps its reflection logic: for each named field it sets either the GameObject itself or a component of the field's type. Only the object creation changes, to `Rect(name, owner.transform).gameObject`. `Prefab<T>` keeps its name and signature because `BuildGacha` and `BuildShop` call it. Its body becomes `UiPrefab(name).AddComponent<T>()`. Other prefab calls, such as the gacha FX prefabs made through `EngineLoop.Prefab`, are left as they are.

For awaiting, `Reward`, `ServerInventory`, `ServerBox`, the profile sync in the draw test and the `GetCardDataForGacha` warm-up all switch to `game.Await(done => ...)`. That only holds if `GameHarness.Await` also asserts that the callback fired. The old helper failed the test on a timeout, and the new one has to as well, or a server call that never answers would pass silently. I need to read `GameHarness.Await` before relying on it.

The tests themselves pin the result down: the gacha draw tests, the daily offer and the shop list should behave exactly as before. If any nested object ends up under the wrong parent, or a field is wired to the wrong object, the screen scripts will throw or find nothing. I expect the existing assertions on the server inventory, the gacha boxes and the saved collection to catch that, so I won't add new tests. I'll check that the whole suite still compiles, since other files lose their own `Add`/`Prefab` copies in the same change.